When the controller answers a measurement with an error, the reply carries no transaction. The completion handlers then read e.Txn and throw a null-reference exception. The caller never receives a done event with the error code. Error replies should complete normally, reporting the error with empty measurement values.

This handler builds an AzElRangeQuality from e.Txn.Az1, El1, Range1 and Quality. It builds a second AzElRange from Az2, El2 and Range2. Then it passes both to LineActionData together with e.Error. An error reply has a null e.Txn, so the first dereference throws. The event that carries the error to the caller is therefore lost. The fix is to guard on e.Txn. When it is null, I leave apq at its defaults and use a default AzElRange for ap2. The error code and string still come from e.Error, which I assume is always present.

I could skip firing the event on error, but callers need the error reported. The same pattern sits in the point, retro-reflector, sphere, trihedral, move-position and other line handlers, so they all get a guard, with trihedral substituting a default transaction. A test should raise a measured event for the current transaction with a null Txn. It should check that the done event fires and carries the error code and string, and that the coordinates are zero.